The Intel HEX reader in MiscLib.Encoding names its address state in a confusing way. The current extended address is held in a variable called iOffsetAppendix. The base address, which is subtracted so the first record lands at buffer index 0, is held in iAppendix, with a flag bIsAppendixSet. The segment (type 2) and linear (type 4) address cases also use a local named appendix. "Appendix" is not Intel HEX terminology, and the two variables are easy to mix up when reading the buffer index arithmetic. Please rename these so the parser reads in the format's own terms. Parsing behaviour must stay exactly the same.

The parser loops over records until the end-of-file record (type 1) or the end of the stream. For each data record (type 0), it computes the buffer position as iOffsetAppendix + iHexOffset + i - iAppendix. Before writing, it grows the buffer with 0xFF up to the end of the record. The type 2 and type 4 records each read a 16-bit value. A segment address is shifted left by 4 and a linear address by 16. The first such address is stored as the base, and any later one must not be lower than the current one, otherwise the code throws "Wrong order of offsets!". If a data record arrives before any address record, the base is set to 0 and the flag is marked.

Nothing here is broken. The problem is vocabulary. Two integers play different roles, one being the running upper address and the other the fixed origin of the buffer, yet both are called "appendix". That makes the subtraction in the data case hard to check by eye. The Intel HEX spec calls records 2 and 4 extended segment and extended linear address, so iExtendedAddress fits the running value. The value that is subtracted so the buffer starts at index 0 is a base address, so iBaseAddress and bIsBaseAddressSet fit that. The local inside the two cases is simply the decoded address, so I'll call it address.

I considered splitting the segment and linear values into separate variables, or renaming iHexOffset at the same time. I'm holding back. Splitting would change how the ordering check compares the two record types, and that is a behaviour change, not a rename. iHexOffset already says what it is. This should stay a pure rename so the logic, the comparisons (< in the order check, <= in the growth check), the shift amounts and the exception text stay exactly as they are.

There are edge cases to keep intact. A data record before any address record still fixes the base at 0. A later type 2 or type 4 record then sets the extended address without touching the base, and because the flag is already set it is compared against the current extended address. The order check compares against the current extended address, not the base, and that has to keep using the renamed running value. Mixing segment and linear records still compares shifted values against each other. I'm not changing any of that here, though it probably deserves its own look later.

These are method locals, so no callers or public API change, and nothing else in the project should reference them. The surrounding comments already talk about segment and linear addresses, so they read better against the new names and need no edits. The wider cleanup of this library also touches other files with similar cosmetic renames and cast removals, but those are independent of this method.

A test should confirm the rename is behaviour-neutral. Parse a file that starts with a type 4 record and check that the first data byte lands at index 0. Check that a gap between records is filled with 0xFF. Check that a later extended address lower than the current one still throws InvalidOperationException. Check that a data record with no preceding address record maps directly to its offset.